The device code refers to the "inconsistent" device states under many different names. The "all good" state alone appears as OK, NONE, FALSE, COMPLETE, INCONSISTENT_NONE and more. Standby, rescue, outdated firmware, lost connection, busy, protection and duplicate-ID states likewise use one name where they are set and another where they are tested. As a result, a state set in one place may never match the check for it elsewhere. Badges, selectability and the "resolve" action can then misbehave. Every place should use the one agreed name for each state, with no change to intended behaviour.

The device class decides nearly everything about an inconsistent device by comparing `Inconsistent` against members of `InconsistentState`. This covers `IsInFastDiscovery`-style predicates, `IsInRescueMode`, `IsInStandBy`, the selectability getter and `ResolveInconsistentDev`. The getter returns `NO_INCONSISTENT_PLATFORM` when `devinfo` is null. The predicates test `FAST_DEV`, `CHECK_VALIDITY`, `UPDATE_FW`, `STANDBY`, `BLACKLIST_WARNING`, `CONNECT_LOST` and `DEVICE_BUSY`. The resolver also branches on `CHECK_FW_REV` and `CHECK_HW_REV`.

The state machines that assign these values use different spellings. Standby is set as `autopoweron`, rescue as `RESCUE`, and an outdated firmware as `CONTINCONSISTENT_CRITIC_NEEDUPDATE`, while one state machine tests for it as `InconsistentState_OldFW`. A power supply shutdown is `POWERSUPPLY_SHUTDOWN`. The "clear" state is written as `OK`, `NONE`, `FALSE`, `COMPLETE`, `INCONSISTENT_NONE` or `InconsistentState_OK`. The producers and the consumers don't share a vocabulary, so the intended pairing between them is hard to confirm. Any pair that really differs means a check that never fires. I want one name per state, taken from the enum's agreed members: `IsCompatible`, `FastDiscovery`, `RescueMode`, `FWVerOutDate`, `StandBy`, `Protection`, `ConnectionLost`, `TCPBusy`, `ID`, `IPduplicate` and `LiveMem`.

I could add alias members to the enum so both spellings compile. That would keep two names per meaning and hide exactly the mismatch I'm trying to remove. Renaming every use site makes each assignment and each test read the same word, so a mismatch becomes visible. In this class, every "clear" fallback goes to `IsCompatible`, matching what the sync, demo and reconnect paths now assign.

The mapping needs care where the old names were vague. `CHECK_FW_REV` in the resolver starts `sm_ResolvesConflicts`. That state machine looks for devices whose state was `ALREADY_USED` and assigns them a new ID, so both become `ID`. The path that marks an unsupported device also sets `ID`. `CHECK_HW_REV` opens the general settings dialog, which fits `IPduplicate`. The trailing comments "FIRMWARE CHECKREV" and "HARDWARE CHECKREV" are now stale and should probably be updated. `UPDATE_UPDATE_BOOT` does not exist, so to be exact: `UPDATE_BOOT`, `WRONG_BOOT`, `WRONG_FW`, `WRONG_HW`, `SWITCH_FW_TIMEOUT_SM` and `InconsistentState_Incompatible` keep their names. Those already seem consistent, and I leave them alone.

Beyond this class, the same renames apply in the conflict resolver, the firmware update and connect state machines, the standby and power supply handlers, the live-memory sync check and device initialisation. Further files probably reference the old names too, for example UI converters, icons or string tables keyed on state. These need a search before the old members are dropped from the enum. The unrelated `SOLNEREXModel.T40` to `Type40` rename follows the same clean-up and must be applied everywhere that model is compared.

A test should fix the round trip for each state. Put a device into a state through the code path that sets it, then assert that the matching predicate returns true. For example, the standby handler should lead to `IsInStandBy`, the rescue path to `IsInRescueMode`, and a connection-lost device to its predicate. The test should also assert that `ResolveInconsistentDev` dispatches to the expected action for `ID`, `IPduplicate`, `ConnectionLost`, `FastDiscovery` and `TCPBusy`. Finally, a freshly initialised or resynced device, and the null-`devinfo` fallback, should both report `IsCompatible`.